The code that builds property-group tree rows calls `a()` on a group to get its parent and `A()` to get its display label. These names are opaque, so each call site has to be puzzled out. The same pattern repeats in several places. The calls should read clearly, with no change to how the trees look or nest.

In this loop over the root property group's `A()`, each group calls `a()`. If the result is non-null, its `Name` is passed to `items.FindOrAdd` to get the parent row. The group's `A()` then supplies the label for `TreeItem.Create`. The same shape repeats in the other tree-building loops elsewhere. One comment there says a group with a parent group hangs under that parent's row, which confirms `a()` is the parent lookup. Case alone tells `a()` and `A()` apart, and the same names also appear on unrelated enumerations. I will rename these two accessors on the group type to `ParentGroup()` and `DisplayName()`. I won't add a local helper here, because the ambiguity is in the type itself.

This is a pure rename, so every caller of the old group accessors has to move together. I still need to check for other callers. I'll leave alone the enumeration calls like `GetRootPropertyGroup().A()` and `propertyGroup.a()`, which are different members. A test can pin down that a nested group still appears under its parent row with the same label, and that a top-level group still gets a null parent.